The two helpers that launch the data viewer and the event logger and wait for them to finish do their waiting in a clumsy way. A background thread polls the child process every 100 ms, and disposal happens in hand-written try/finally blocks. Cancellation is only noticed between polls, and a thread-pool thread stays tied up for as long as the external tool runs. The wait should be truly asynchronous, should respond to cancellation promptly, and should still always clean up the process.

Right now RunDataViewerAsync and RunEventLoggerAsync start a Process and then await a Task.Run. That task loops on WaitForExit(100) and calls cancellationToken.ThrowIfCancellationRequested on each iteration, and a finally block disposes the process. So a pool thread is blocked for the whole life of the external program, and cancellation can be noticed up to 100 ms late. Passing the token to Task.Run only matters before the delegate starts. The runtime already offers Process.WaitForExitAsync(CancellationToken), which waits on the exit event without a dedicated thread and honours the token directly. I use that in place of the polling loop, and I turn both Process locals into using declarations so disposal no longer needs the explicit try/finally.

The semantics stay the same. Cancellation still throws, now probably as OperationCanceledException from the wait itself, and neither version kills the child process when cancelled, so it keeps running as before. The using declaration also disposes the process if Start or argument building throws, which the old code did not, because its try only began after Start. Both methods get the identical treatment. A test should check three things: the awaited task completes once the child exits, a cancelled token faults the await with an OperationCanceledException quickly, and nothing blocks a pool thread in the meantime.